The stock part of the products job (Produkty, with --stanyBSW or -subMag) does not load the rows that the Subiekt GT stock queries return. Entity Framework 6 reads those rows into the program's stock classes. Two things probably block it. StanyN has a writable property that differs from Symbol only by case. ExportStany declares SklepId and AtrybutId as int, but the queries give bigint columns. As a result, warehouse stock with its name and shop ids never gets out to the shop. The stock rows should load correctly, and a unit test should catch any future mismatch without a database.

The stock classes are filled by EF 6 translating a query's reader, and EF matches columns to properties by name. StanyN exposes the same value under several names: SKU, symbol, Tw_Symbol and Symbol. Because symbol is settable and differs from Symbol only in case, EF probably sees two candidate members for the one Symbol column. ExportStany has int SklepId and int? AtrybutId, but the query's columns are bigint, so the reader hands back Int64 and the materializer probably refuses the conversion. The model fix is to make symbol a read-only pass-through and to make the two ids long and long?. Callers that treat these ids as int still need a look.

I want a test that runs the real EF translation without a server. I can build an ObjectContext from an empty DbModelBuilder compiled for the System.Data.SqlClient provider, on a SqlConnection that is never opened, and call Translate on a reader I control. The reader's data comes from a DataTable. I could pass DataTableReader directly, since the code already suggests it, but its name lookup on a missing column probably doesn't fail the way SqlDataReader does. EF probably relies on IndexOutOfRangeException from GetOrdinal to detect an absent column.

So I'll write a small DbDataReader in the shared test helpers. It forwards everything to the table's reader except GetOrdinal and the string indexer. GetOrdinal resolves through DataTable.Columns[name], which tries an exact match first and then ignores case, the same way SqlDataReader finds a column. A miss throws IndexOutOfRangeException. That means a wrongly named or missing column in a test row behaves as it would against the real server.

The test should build one row with the column names and CLR types the stock queries give. For StanyN it should assert that symbol, IdMagazynu taken from Magazyn, NazwaMagazynu and Stan arrive. For ExportStany it should feed long values for SklepId and AtrybutId, including 0 for the attribute, and check them alongside the warehouse name and stock. Going back to int ids or a settable symbol should then fail the test.